Every view in the GUI currently expects its own kind of status source (a status model, a device list, an application status and other types), so the main window and its child views cannot share one state object. The main window, including its update check, should run on the same single application-wide model as the other views.

MainView takes a StatusModel in its constructor, keeps it in statusSource, and exposes it through StatusSource. The constructor assigns a fresh UpdateInfoFile to statusSource.UpdateInfoFile. CheckForNewVersion calls UpdateInfoFile.Reload() inside a try. On an exception it logs "Fehler beim Prüfen auf updates" and skips the newer-version message. Help, status, filter, discovery, firmware and device-info views are all moving their StatusSource to MIVEVO.GUI.Model.ApplicationModel. If MainView keeps StatusModel, it can no longer hand its source down to those views. I could wrap the old model in an adapter, but since every view is switching anyway, a second type would only add glue. So I change the field, the property and the constructor parameter to ApplicationModel.

The update-info object on the new model is probably the one in MIVEVO.GUI.BusinessTasks. I write that name out in full so the bare UpdateInfoFile cannot bind to a different type. That class exposes Check() rather than Reload(), so CheckForNewVersion calls Check() and keeps the same try/catch. A failing check is still logged and still shows no message. Whatever constructs MainView needs a look, because it must now pass an ApplicationModel. A test should confirm that the constructor sets UpdateInfoFile, and that a check which throws is logged without raising the newer-version message.